Several local names in the application model are unclear or misleading. SaveInt takes a parameter called `i`. GetLocalVideoPattern takes a PascalCase `VideoData`, which reads like a type or a property rather than an argument. The result of the native pattern detector sits in a variable called `type2`, which says nothing about what it holds. People reading the pattern lookup order have to work out what each name stands for. The wanted outcome is descriptive, conventionally cased names, with behaviour, log output and the public method signatures callers rely on left exactly as they are.

SaveInt builds a PreferenceBridge object, gets the current activity from UnityPlayer, calls `putInt` with the key and the integer, and logs the pair. Its integer parameter is named `i`, which is a loop-counter name and not a stored value. GetLocalVideoPattern decides a video's pattern in a fixed order. Streams get a pattern converted from ViewType and ThreeDType. Local files check a saved pattern first, where -1 means nothing is saved. Next they use the server-provided types when neither is -1. Last they ask the native VideoTexture detector, falling back to 0 if that call throws. The argument is `VideoData` in PascalCase, which in C# looks like a type or a member. The detector's result lives in `type2`, a name that hints at a second type and not at a detected pattern.

None of this is a functional bug. The need is readability, and the lookup order is exactly the kind of logic people come back to when a video shows up with the wrong layout. I plan to rename `i` to `value`, `VideoData` to `video`, and `type2` to `detectedPattern`. The last one sits naturally beside the existing `selectedPattern` and `downloadedPattern`, so all three branches read alike. I also considered renaming the methods themselves or tightening the log strings. That would touch callers and change what appears in device logs, so I am keeping this to local identifiers only.

The edge cases are about not changing meaning. The -1 sentinel, the `!= -1` checks on both ViewType and ThreeDType, and the default of 0 all stay as they are. The comment about a detector exception leaving the value at 0 has to be reworded to name the new variable. Its claim about the m_videoType setter turning 0 into savedVideoType should stay as written, since I am not touching that setter. The log texts "result(AI)" and "SaveInt key:{0}, value:{1}" keep their wording, so anyone grepping logs sees no difference.

Parameter names are part of a C# signature for callers that use named arguments. I should search the project for calls passing `VideoData:` or `i:` before settling. Positional calls are unaffected. The same renaming pass runs through other files, such as the page button locator and the progress bar field. Those are separate, but I should keep the naming style consistent.

Since behaviour should be identical, a test would pin down the lookup order. A stream returns the converted ViewType/ThreeDType value. A saved non -1 pattern wins for local files. Known server types come next. When the detector fails, the result is 0. SaveInt should still forward the key and value to `putInt` unchanged. The Android bridge calls make this awkward to unit test, so compiling plus a manual check of the log lines is probably the practical bar.